The terminal enumerations that the Safety Logic Editor view models depend on are being unified under one consistent set of names. The output terminal view model still refers to the old member names for the embedded output types (pulse, no-pulse, single-wire safety), the embedded I/O source and the bidirectional pin type, so it no longer fits the shared definitions. The output terminal view model should use the unified names while behaving exactly as before: the same output configuration options per terminal, the same captions and the same default when nothing is selected.

The output terminal view model builds three fixed configuration items, one each for the pulse-tested output, the output without pulse test and the single-wire safety output, each with a caption from SafetyLogicEditorVMRes. It reports whether the selected terminal is embedded by comparing SelectedItem.Source against the embedded source. When no configuration item is selected it reports the pulse-test type. GetConfigurationItem maps a type back to one of the three items. The option list is empty unless the selected terminal is embedded. A bidirectional terminal gets the pulse and no-pulse options, and the comment says outputs 18 and 19 get pulse only while 20 and 21 add SWS.

The trouble is only with names. This file uses EmbededTerminalType.OutputPulse, OutputNoPulse and SWSOut, IOSource.Embeded and IOPinType.Bidirect. The neighbouring view models use their own variants for the same ideas, such as EmbeddedTerminal, plugIN1, PluginSLOT1 and USR0 for sources, and MultipleFunction, MultiplePurpose and NormallyOpen for pin types. Under the unified enums the output types become OSSDWithTestpulse, OSSDWithoutTestPulse and SingleWireSafetyOutput, the source becomes IOSource.Embedded and the multi-function pin type becomes IOPinType.Multi_Functional. I will update every reference here to match. I could keep the old names as aliases on the enums, but that would leave two spellings for one thing, and that drift is the problem this work removes. So I am doing a direct substitution.

The one place that needs thought is the pin-type check. Bidirect becomes Multi_Functional, which is only right if the terminal list puts that type on the terminals that should offer pulse and no-pulse. Terminal list setup now assigns Multi_Functional to the multi-function embedded range, which the comment there places at 12 to 17, so this lines up. Still, I want to confirm no other terminal kind now shares that value and would pick up the two options by mistake. The default when nothing is selected stays the pulse-test type under its new name. The captions and the mapping in GetConfigurationItem keep the same pairings.

The configured type is built by casting a raw value read from IOConfig to EmbededTerminalType. If the renaming also changed any numeric values, stored configurations would map to different items. So the numeric values of the renamed members still need a look against the stored format. Any other code that still uses the old output-type names, such as serialisation, the terminal item view models or tests, also needs updating. The other view models are getting the same treatment.

Tests should pin down several behaviours. GetConfigurationItem should return the pulse, no-pulse and SWS items for OSSDWithTestpulse, OSSDWithoutTestPulse and SingleWireSafetyOutput respectively. With no selection, the reported type should be OSSDWithTestpulse. A non-embedded or null selection should give an empty option list. An embedded Multi_Functional terminal should offer exactly the pulse and no-pulse items, in that order. Outputs 18 to 21 should keep the options the comment describes.